The item-linking view models refer to linking modes under inconsistent names. Across files the same two modes are spelled `FromExisting`, `UseExisting`, `Exisiting`, `OnlyExisting`, `CreateNew`, `New` and `Create`, and one is misspelled. Every caller should use one consistent pair of names for "link existing items" and "link new items".

In this view model, the two linking commands each build `LinkFieldItemLinkingOptions.From` with the subcategory and a `LinkItemMode`. The existing-items command passes `LinkItemMode.FromExisting` and the new-items command passes `LinkItemMode.CreateNew`. Sibling view models spell the same intents differently, including `Exisiting`, `OnlyExisting`, `UseExisting`, `New` and `Create`. That makes the enum hard to read and search, so I'm settling on `ExistingItems` and `NewItems` everywhere.

Here I only swap the two member names. The subcategory argument, the command wiring and the `DeferObservableSubscriptionToFirstActivation` can-execute gating stay as they are. The enum definition and every other caller have to move together, or the build breaks, so I still need to check the remaining references across the project. The neighbouring change that renames `SubcategoryType` members follows the same pattern. A test should confirm that each command passes `ExistingItems` or `NewItems` respectively to `LinkItemToFieldAsync`.